Ctrl+Shift+Up and Ctrl+Shift+Down should zoom a full-screen recording while it runs. Today they don't reliably change the capture zoom, and zooming must not change the recorded video's frame size. Each frame should stay at the primary screen's bounds however far the user zooms in or out.

The zoom level lives in ScreenRecording.ScreenCapturer.Zoom, and a fresh full-screen recording starts at 1.0. The zoom hotkeys should step it by 0.25 per press: up twice and down once gives 1.25, and two more downs bring it back to 1.0. I also want zoom-out to stop at 1.0 rather than go below it, because zooming out past the full screen has no meaning for a full-screen capture. How the hotkeys are routed to the capturer during a recording still needs checking in the key handling of frmMain. The capturer probably has to crop a smaller region and scale it up, so the encoder keeps receiving frames of the original size.

The test drives this the way a user would. It clicks toolFullScreen and sends the hotkeys through PressKeys. Because capture runs asynchronously, it waits with Ui.WaitFor until Zoom reaches the expected value. It then stops with toolRecord and reads the AVI through RecordingTests.ReadAvi. It asserts that the frame size equals Screen.PrimaryScreen.Bounds.Size, which pins down that zooming never resizes the output.